When the Skype for Home connection is the active, exchange-enabled connection, the display name lookup never uses it, so the user's name comes from another connection or is missing. The Skype for Home user's display name should be used just as for Skype and Genesys.

The method loops over connection indices and, for each `i`, checks each integration in turn. The Skype branch takes `skypeApp.GetUserDisplayName()` and breaks. The Genesys branch does the same when `genesysIndex == i`, Genesys is selected, its exchange option is enabled, and `sGenesysMainStatus` is not the sentinel returned by `a.eg.뼆뼆()` (that name is unclear, so I treat it as an opaque status value). Nothing in the loop refers to the Skype for Home connection, so its display name is never picked. I'll add a branch of the same shape right after Skype, before Genesys. It matches on the Skype for Home index, selection and exchange flag, compares `skypeApphome.currentStatus` with the same sentinel, takes `skypeApphome.GetUserDisplayName()`, and breaks.

Copying the existing pattern keeps the priority order index-driven and avoids restructuring the loop. The index, selection and exchange-flag members on `connectionsForm`, and the Skype for Home app's `currentStatus` and `GetUserDisplayName`, probably need to be added or exposed elsewhere; that still needs a look. A test should pin down three things. When Skype for Home sits at index `i` and all the conditions hold, its name is returned. When its status equals the sentinel, the loop falls through to the next branch. Skype and Genesys behave as before.